The property telling whether the streamline tool's option cycler is on has a stray trailing "c" in its name, IsStreamLineToolOptionCyclerActivatedc. Every resize, snap and chamfer handler that pairs Alt with the cycler uses that misspelled name. The property should carry its proper name everywhere, so the code reads correctly and stays searchable.

Here the flag sizingAdjusted is set only when mainForm.Key_Alt_Down is held and shortCutToolManager.IsStreamLineToolOptionCyclerActivatedc is true. That name is a typo. The declaration on ShortCutToolManager is probably being renamed at the same time, so this reference has to follow or the file will not compile. The same expression appears in many other tool handlers. There it feeds snapMoved, altDown, forceAddition, chamferKeyDown and several plain flag variables. One handler uses the cycler to invert Alt instead of AND-ing with it. All of these must switch together.

The fix is a pure rename. I will not add an alias or keep the old name as a forwarder, because a second spelling would only spread the typo further. The logic stays exactly as it is: same operands, same && or ternary, same negation where the cycler inverts Alt. There is no behaviour to test beyond a clean build. After that, a repository-wide search for the old spelling should return nothing.